The test property document in the ProcessForce API gives no way to read or edit the business partners linked to a test property, which live in table DORBEFEN_TPR2. Related quality-control documents are getting the same kind of access for their partner tables. Test properties need it too, so that callers can maintain partner relations through the API and not have to reach the table themselves.

Today ITestProperty and TestProperty expose the header fields and their line collections, but the partner rows in DORBEFEN_TPR2 cannot be reached. The template and protocol documents are gaining partner collections built on BusinessPartnerRelationsLines. Those implement IBusinessPartnerRelationsThridLevel, whose U_BaseLineNum points to the parent line's U_LineNum. A test property's partners are different. They belong to the property as a whole, not to any of its lines. So the interface should expose the plainer IBusinessPartnerRelations type, not the third-level one. I still derive the collection from BusinessPartnerRelationsLines and override TableName to return DORBEFEN_TPR2, so it behaves like the others.

I also implement IBusinessPartnerRelationsThridLevel explicitly, with U_BaseLineNum always reading 0 and ignoring sets. That keeps it usable wherever the shared code expects the third-level form, while hiding the meaningless field from callers. I assume the table has no base-line column, and that is worth confirming. The field is readonly, and I still need to check that it is created and registered as a child when the TestProperty is built; otherwise the property returns null. A test should add a partner line to a test property, save, reload, and find the row in DORBEFEN_TPR2. It should also check that U_BaseLineNum reads 0 through the explicit interface.